Two selection effects give wrong results. Feather Selection lightens edge pixels by the wrong amount for a given radius. Outline Selection, with canvas-edge preservation on, fails to outline the first pixel past the preserved border even when unselected pixels lie within the outline width.

In Feather Selection, avgF is the per-pixel weight, scaled by 100, that each unselected neighbour removes from alpha. It is computed as 25500 divided by (2·Amount1)², but the window the loop walks spans y − radius to y + radius, which is 2·radius + 1 pixels on each side. So each neighbour weighs too much: 1593 instead of 1020 at radius 2. I'll divide by (2·Amount1 + 1)² and update the comment. A test at radius 2 should pin a selection-edge pixel whose window has 10 of its 25 pixels unselected. That pixel should lose 40% of its alpha, giving 153.

In Outline Selection, when Amount4 preserves edges, pixels with x ≤ Amount1 (or too near any other border) skip the scan. That branch still sets wasBlank to false, so the next pixel probably treats its window as already scanned and only looks at the new column. I'll hold the skip condition in a local, scanned, and set wasBlank to !scanned, forcing a full window scan after a skipped pixel. The test uses a width of 3 and a selection starting at x = 2. Pixel 3 must stay gray, and pixel 4 must turn blue because its window still reaches column 1.